Nearly every test class in the BRASABEX test suite carries its own private copy of the "tick the engine until a condition holds" helper. The copies have drifted: timeouts differ, some stop when the engine asks to quit and some don't. I want one shared wait behaviour used consistently everywhere.

In this file `RunUntil` loops while `done()` is false and the stopwatch is under 5 seconds. Each pass calls `EngineLoop.Tick(1f / 30f)` and sleeps 1 ms. At the end it returns a fresh call to `done()`. It never checks `EngineLoop.QuitRequested`. The other copies vary. Some use 5 s, one 6 s, some 8 s. Some bail out on a quit request. One takes optional `sleepMs` and `dt` parameters. Fixing timeouts one file at a time would keep the drift going, so I'll delete every local copy. Each class will pull in the single version from `StartTests` through `using static`. That means `StartTests.RunUntil` has to be accessible outside its class, with optional `sleepMs` and `dt`. The effects tests' positional calls then become named arguments (`sleepMs: 20`, `dt: 0.5f`) so they bind correctly.

Edge cases: this file's tests now get whatever timeout and quit handling the shared helper has, which may differ from the 5 s they had. Any slow wait here still needs a look. A test that requests quit mid-wait may now return early if the shared helper checks for quit. I also need to drop `System.Diagnostics` and `System.Threading` usings where they were only used by the old helper, and keep them where other code still needs them. All suites should pass unchanged. Ideally one test checks that the helper returns false when the condition never becomes true.